In the weapon and dance shops, clicking a tile does not reliably act on the weapon or dance that tile shows. A freshly created tile can be handled as if it held a different kind of item, and the chosen weapon or dance does not properly reach the player. Clicking a weapon or dance tile should select exactly that item and show it on the character.

Right now `BindData` stores the record only in its own field (`skinDance` or `skinWeapon`) and then calls `Bind`. Nothing clears the other record fields. When the serializer creates a tile, it fills every record field with a default object. `Button_Click` takes the first field that is set, so a weapon or dance tile can go down the wrong branch, most likely the `skin` one. I'll make `Bind` the one place that decides what the tile holds. It sets `skin` to null and assigns `skinWeapon` and `skinDance` with `as` casts, so only the field that matches the record stays non-null. Clearing fields in each `BindData` overload would also work, but that repeats the same logic and is easy to miss when a new record kind is added.

The click paths also call `Show_Weapon(this)` and `Show_Dance(this)` with only the tile. I'll pass both extra flags as true, probably so the selection is actually applied to the player rather than only previewed. I still need to check what those parameters mean in the signatures. A test should click a weapon tile and check the player's current weapon name. It should also click a dance tile and check that the animator state matches that dance.